When a building unit dies, the 999 self-damage meant to finish neighbouring buildings in one call does not act on what the death box cast just found. SelfDamage walks a hit list that is never filled from the cast in OnUnitDied, so the wrong neighbours, or none, get hit. The bone-restore step also needs to follow the current TransformVo shape. It should store and restore each rigidbody's local placement. The goal is that a dying building damages exactly the buildings in its destruction box and that its bones reset correctly.

Right now OnUnitDied allocates a local RaycastHit array of 128 and fills it with Physics.BoxCastNonAlloc along -tr.up. It then calls SelfDamage(999). But SelfDamage iterates _allRaycastHits, and the comment there says that list is not the array OnUnitDied just filled. The cast result is thrown away, so the damage pass never sees this death's neighbours. The fix I want is to keep _allRaycastHits as a List<RaycastHit> field, initialised empty so SelfDamage never hits a null. OnUnitDied then assigns it from the local array, trimmed with GetRange(0, size).

The trim matters. NonAlloc leaves the slots past size holding default or stale entries, and the 999 damage must not reach those. I could change SelfDamage to take the array and a count. Keeping the field matches how SelfDamage is already written, and the hits remain available to later steps. The edge cases are a size of 0, which gives an empty list and no damage, and a full buffer of 128, where GetRange covers the whole array.

The phase-bone snapshot also has to track TransformVo. It now takes a second argument and exposes scale, position and rotation instead of the local-prefixed names. I'll pass false when capturing, which I take to mean a local rather than world snapshot; I still need to check that against the TransformVo constructor. The restore then writes those values into localScale, localPosition and localRotation after reparenting to phaseRoot. I'm also adding the Extensions using, which this file's code needs.

A test should kill a unit with buildings inside and outside its box. It should check that only those inside take damage and that no stale hit beyond size is processed. It should also check that restored bones get back their captured local scale, position and rotation.